The SharePoint data source is the only shipped plugin that does not identify itself by its source name: it uses an opaque GUID instead. It should be identified the same way as the other shipped plugins so it loads alongside Boxnet, PelotonWellView and Roughneck.

Today the `Plugin` attribute on `SharePointDataSourcePlugin` passes the `GUID` constant as the plugin's identifier and `Crawler.ITEM_SOURCE` as its name. Other shipped plugins are probably identified by a readable module name. The licensing check in the loader test, `IsModuleLicenseValid("Roughneck")`, suggests that module names drive lookups. A GUID identifier probably keeps SharePoint out of whatever the loader or licensing matches by name. I will pass `Crawler.ITEM_SOURCE` for the identifier as well. That keeps the identifier and the item source in step without adding another constant. Once nothing uses `GUID`, I will drop it.

I still need to search for other references to `SharePointDataSourcePlugin.GUID`. I also need to check whether any stored settings or licence entries are keyed by the old GUID, because those may no longer match. The loader test should copy the shipped SharePoint folder along with the other three plugins. It should then assert that four plugins load. That pins down that SharePoint is picked up by the loader.